The debug logging that takes a list of data objects writes to the log file incorrectly. It repeats the message once per item and never records the items themselves. It can also corrupt the file when several threads log at once. The log file should show the message once, then each item, and stay intact under concurrent logging.

Today the list-logging method prints the message and each serialized item to the console. Inside the loop, though, it calls WriteLog(msg, LogType.Debug), so the file gets the message repeated once per item and none of the JSON. An empty list leaves nothing in the file at all. I'll write the message to the file once before the loop, then write each item's JsonConvert.SerializeObject output inside it. That makes the file match the console. It would be cleaner to serialize once per item and reuse the string for both outputs.

WriteLog lazily creates the static _writer and writes to it. Callers run on camera frame events, HTTP handlers and ffmpeg output callbacks, probably on several threads, so two callers could race to create the writer or interleave writes. Marking the method MethodImpl Synchronized serializes those calls with the least code, and since the method is static it locks on the type. A test should check that the file holds the message once plus one JSON line per item, and that an empty list still logs the message.